In the load-trends analysis, the non-RAW branch stores its result in a local called `averaged`. That name is misleading, because the table comes from `AggregateDateTime` using whatever calculation `calc` holds, which need not be an average. Readers may assume the series is always averaged. The name should describe what the step actually does.

In the else branch, a non-empty `dt` goes through `AggregateDateTime(dt, ltInput.Period, calc)`. An empty table passes through unchanged. Either way the result goes into a new `AnalysisSeries` added to `asg`. The aggregation is driven by `calc`, so calling the result `averaged` implies a fixed mean that the code does not guarantee. I'm renaming the local to `aggregated` so it matches the method that produces it and stays accurate for any calculation mode.

This is a pure rename inside one block. The local is declared, assigned in both arms of the row-count check, and passed to the `AnalysisSeries` constructor, and all of those uses have to change together. Behaviour does not change. The empty-table passthrough, the comment about the RAW branch lacking that check, and the constructor arguments all stay as they are. There is no new behaviour for a test to pin down, and existing tests should pass unchanged as long as it compiles.